Two of the form's handlers for events raised by the `ficheros` object are named `archivos_ActualizandoArchivo` and `archivos_Mensajeando`. The other handlers wired to the same object are called `ficheros_…`. The mismatch makes it look as if these two serve a different source, which makes it harder to find everything that reacts to `ficheros` events. Rename the two handlers to follow the same prefix as their siblings. Behaviour must stay exactly the same: progress updates and messages still reach the UI thread as they do now.

In the form's setup, every event of `ficheros` gets a handler. `ProcesoTerminado`, `ProcesoIniciado`, `ProcesoDemorado`, `TransfiereArchivo` and `RespaldandoArchivo` go to methods named `ficheros_<Event>`. `ActualizandoArchivo` and `Mensajeando` are the exceptions: they go to `archivos_ActualizandoArchivo` and `archivos_Mensajeando`. Both methods start with an `InvokeRequired` check and re-enter themselves through `this.Invoke` with a new delegate of the same type. The name therefore appears inside each body as well as at the subscription. No object named `archivos` shows up in the wiring, so the prefix only misleads.

The fix is a plain rename to `ficheros_ActualizandoArchivo` and `ficheros_Mensajeando`. I could instead change the other handlers to the `archivos_` prefix, but that would touch more methods and would break the convention that the prefix names the event source. Each method has to change in three places together: the declaration, the subscription in setup, and the self-referencing delegate used for marshalling. If the delegate inside the method is missed, the build breaks, because the old method name no longer exists.

Signatures, delegate types and bodies stay the same. The `Invoke` calls still pass `this` and `e`, and `ficheros_Mensajeando` still returns after invoking. The only risk is another reference to the old names. A designer file, reflection, or a string name would not show up as a compile error in the same way, so I still need to search the whole project for `archivos_ActualizandoArchivo` and `archivos_Mensajeando` before finishing. If the designer wired either handler, that file has to change too.

A build that compiles is most of the check. Beyond that, a test should raise `ActualizandoArchivo` and `Mensajeando` from a worker thread and confirm that the progress display and the message icon, balloon and list still update on the UI thread. That proves the renamed handlers are still subscribed and that the marshalling path still calls the right method.